Opening the dialog for the ANST (analog module setting) instruction from the ladder editor does nothing today. The command dispatcher handles ZRN and PWM but not ANST. Users need to edit an ANST instruction's settings and operands through its dialog, the same way they do for the other macro instructions.

The dispatcher switches on the command's CursorTypes value and hands each known case to a partial method such as OpenZRN or OpenPWM. Each partial method gets the symbol table id and tag provider, and the command, operand list and communication data by reference, plus a `shown` flag. ANST has no case, so the switch falls through and no dialog opens. I'll add a CursorTypes.ANST case and declare a matching partial OpenANST with the same signature. The body lives beside the ANSTMainDialog code, so the dispatcher doesn't depend directly on that dialog's build. Since it's a partial method, leaving out the body would just compile the call away. It wouldn't break the build.

The body sets `shown`. It loads existing operands and settings only when communicationData is non-empty. It writes command, operands and data back only if the dialog reports a result, so cancelling leaves the instruction unchanged. A test should check both paths: a result updates the caller's operands, command and data, and a cancel leaves them as they were.